The arcade and checkpoint pot-spawner tests each carry an identical copy of the loop that sets the score, spawns and destroys 20 pots, and collects the distinct pot IDs. Move it into one place so both tests share it and stay consistent.

Both spawner tests run the same loop. For each score they set the score on the ScoreManager and call SpawnNewPot(1000f) twenty times, destroying each pot and recording its ID. They then step the engine once, append the IDs to spawned, and store the sorted distinct IDs. Their asserts index both lists: seen[0] is the sorted distinct set for the first score, and spawned[20] is the first pot spawned at the second score. So any shared helper has to keep that order and that count of 20 exactly.

I'll put a private protected static helper in the shared test base. It takes a PotSpawnerBase, the scores and the spawned list, and returns the per-score arrays. The arcade test reaches the ScoreManager with FindObjectOfType. The checkpoint test uses a ScoreManager.Score member whose kind is unclear to me. Doing the lookup inside the helper avoids passing a manager in. Each test then shrinks to one call, with its existing asserts unchanged.